The data-range validation in NORREVO.Common throws an exception instead of rejecting bad input. For trunk, CS/IP-CS, SIP conversion, DSS, attendant console, ID sender, PBR, TAS, CLDU, external equipment and key interfaces, DAT and add-on data, any suffix made of digits is handed straight to an integer parse. A long enough run of digits therefore raises an overflow exception rather than yielding "invalid". Callers expect a simple true/false answer. Out-of-range and overlong numeric input should be reported as invalid in every one of these cases, with no exception escaping.

The validator switches on `DataKind`. For each kind it strips a fixed-length prefix from `theData` (one, two or three characters, depending on the kind) and checks the rest with `CheckNumString`. If that passes, it calls `Int32.Parse(data)` into `top` and compares `top` against a per-kind ceiling: 511 for trunk; 127 for SIP conversion, the unnamed case that follows it, and DAT; 31 for DSS, external equipment and add-on; 7 for attendant console; 3 for ID sender; 15 for PBR; 63 for TAS, CLDU and external key. The CS/IP-CS case picks 255 or 127 depending on `OPProperties.CompareVersion("M")`. A comment in the trunk case already names the flaw. `CheckNumString` accepts any number of digits, so a digit run longer than `Int32` can hold makes `Int32.Parse` throw `OverflowException` instead of leading to a false result.

The cause is the same in every case, so the fix has to reach every case. Correcting only trunk would leave thirteen more copies of the same crash. I plan to make the guard in each branch `CheckNumString(data) && Int32.TryParse(data, out top)`. A value that passes the digit check but will not fit in an int then fails the condition and drops through to the branch's existing false result. A value that fits sets `top` exactly as `Parse` did. The range comparisons stay as they are. The stale comment goes, since it describes behaviour that no longer exists.

I considered other options. I could wrap the whole switch in a try/catch for `OverflowException`, but that hides the intent and could also swallow faults that have nothing to do with parsing. I could make `CheckNumString` cap the length, but its other callers probably rely on it accepting any length, so changing it needs a look at every use. Neither is as local or as clear as `TryParse` in each condition. I keep `CheckNumString` in front of `TryParse` on purpose. `TryParse` with the default style would accept a leading sign or surrounding whitespace, and `CheckNumString` presumably rejects those, so whatever it screens out stays screened out.

Some edge cases need thought. Leading zeros such as "0005" still parse to 5 and stay valid, as before. A long run of zeros still fits, so it stays valid. Any value from the largest `Int32` down to one above the ceiling was already rejected by the range check and still is. Only values beyond `Int32` change behaviour, from throwing to returning false. An empty suffix depends on what `CheckNumString` does with an empty string. If it accepts one, `Int32.Parse("")` would have thrown a `FormatException`, and `TryParse` now returns false, which is an improvement. `top` has to be assignable as an out argument; since it is already assigned in every branch, it is presumably declared at method scope, and that still works.

`Substring` can still throw when `theData` is shorter than the prefix. That is outside what this change touches, and I am not claiming the method is now free of exceptions in general. Nothing outside this method needs to change, because the signature and the return meaning stay the same.

Tests should feed each kind a prefix followed by a digit string longer than ten digits and assert false with no exception. They should also cover a value just past `Int32.MaxValue`. The boundaries need pinning: exactly the ceiling passes and ceiling plus one fails. For CS/IP-CS, 255 versus 127 should be checked under both outcomes of `CompareVersion("M")`. Finally, zero with leading zeros should still be accepted.